The virtual machine dashboard is mostly hollow. It shows the machine but none of its surroundings: no public, private or NAT address, no failover cluster membership, no bandwidth or internal-network settings from the host's virtualization role. Its widgets for snapshots, resource control, storage QoS, bandwidth, thumbnail, node migration and usage report download have nothing behind them. Key/value pairs cannot be listed per machine. A user's dashboard has no VM tab. Filtering VMs by provider fails when the letter case differs. Operators need these views to work from the backend's stored records.

Today VirtualMachineDashboard looks the machine up with Vm(id) and either returns HttpNotFound or renders the view with the bare model. Nothing else is fed to the view. AddKeyValuePair takes no machine id, so it can only render an empty form. ListVms filters the provider with plain ==, so "HyperV" and "hyperv" do not match, although the name search on the same list is already case-insensitive. The widget and action endpoints the dashboard probably calls do not exist in this controller at all.

For the dashboard I will compute the supporting data from BackendStore records and put it in ViewBag/ViewData, the way the neighbouring controllers already do. From IpAddresses(id) I take the first public and the first private address, each defaulting to "". A NAT record is matched on InternalIpAddress, and only when the private address is non-empty, so a machine with no private IP never picks up a NAT row whose internal address is blank. The VirtualizationServerRole for vm.ServerId supplies internalNetworkEnabled and BandwidthManagement, and both count as false when no role exists. Cluster membership comes from a FailoverCluster record whose NodeServerIds contains the server. I put that lookup in a small Cluster helper, because the node-migration action needs the same test.

ChangeVmNodeInFOC has to refuse a move unless the machine's current server is in a cluster and the target server id belongs to that same cluster's NodeServerIds. It also needs the target Server record to exist. On success it rewrites ServerId, ServerName and ModifiedServerName and saves the machine. It answers with IsSuccess/ErrorDesc JSON and localized messages. The parameter is named ServerRoleId, but it holds a server id. That looks odd, but the dashboard sets ViewBag.ServerRoleId to vm.ServerId as well, so the two agree.

The simple widgets share a private Widget(view, id) helper that returns 404 when the machine is missing. SnapShotWidget lists snapshot names from VmSnapShot. GetStorageQoS goes from the OsTemplate's VhdPath to a VhdDetail record; a null template or a missing detail gives a null Vhd. GetBandwidthManagement reuses the role flag and the "Bandwidth" rows of VmResourceStat. GetThumbnail returns the stored base64 PNG as an img tag, attribute-encoding the data, and falls back to a localized "NoThumbnail" text. DownloadBandwidthReport maps CPU_USAGE, RAM_USAGE and DISK_IO_USAGE to their resource names and defaults to Bandwidth for anything else, including a null reportType. It writes a Date,AvgUsage CSV, formatting the numbers with the invariant culture so a decimal comma never breaks the columns.

ListUserVms mirrors the ListUserWebsites and ListUserDatabases actions added alongside. It filters by OwnerId and guards with OwnerScope.Below(userId), then renders the existing ListVms partial rather than a new view. AddKeyValuePair gains a virtualMachineId and lists the VmKeyValuePair records for that machine. The views still need a look to make sure they read these ViewBag names: ProviderName, PublicIPAddress, FOCId, VMNode and the others, with their exact casing.

Tests should pin down the following. The provider filter matches regardless of case. A machine without a private IP gets an empty NATAddress. IsFailOverVM and FOCId follow cluster membership. ChangeVmNodeInFOC rejects a node outside the cluster and leaves the machine unchanged, and saves the new server when the node is inside. The CSV header and resource mapping are correct, and the CSV is filtered by the date prefix. ListUserVms returns only that user's machines. The thumbnail falls back to the localized text when none is stored.